The private helper `FindMaterial` names its only parameter `p`. That says nothing about what the argument is. Callers such as the "Continuing" handler pass a material-type word, and the body compares that word, lowercased, against "books", "continuing", "visual", "mixed", "maps", "scores", "sound" and "computers". Anyone reading the switch has to scroll back to learn what `p` holds. I want the parameter to carry a descriptive name so the intent is clear where it is used. Matching behaviour, which includes case-insensitive comparison and which record types map to which material, must stay exactly as it is today.

`FindMaterial` generates a temp file through `helpers.GenerateTempFile` and walks the records, switching on a leader type character. Each case checks whether the requested material string, lowercased, equals a fixed word, and if it does it builds a `meedit60.meedit60.Find_Enum` with `found_line` set to the current line. The comparisons are spread over many branches: books versus continuing, then visual for "k", "o" and "r", mixed for "p", maps for "e" and "f", scores for "c" and "d", sound for "i" and "j", and computers for "m". Every one of them reads `p.ToLower()`, and at that point the single-letter name tells a reader nothing.

The fix is a rename. I'll call the parameter `sMaterialType`, which matches the `s`-prefixed string style seen in this code and states the meaning directly. I'm keeping the string type and the `ToLower()` comparisons as they are. Changing the parameter to an enum, or comparing with a case-insensitive overload, would also be reasonable, but either one changes the method's contract or its behaviour. The comment saying callers may pass any casing depends on the current lowercasing, so a plain rename keeps that promise intact.

The method is private, and C# callers pass the argument by position, as `FindMaterial("Continuing")` does. The rename therefore shouldn't affect any call site. A quick search for a named argument `p:` in this class is still worth doing to be sure. Every use of `p` inside the body has to change, and I need to check that no local in the method is already named `sMaterialType`. I also need to check that no lambda or nested scope inside the method refers to `p` under a different meaning. Any missed reference should show up as a compile error.

No behaviour changes, so any tests should check that it stays the same. Passing "Continuing", "BOOKS" or "Maps" should still produce the same found lines for matching record types. A type with no matching case should still produce nothing. A successful build plus one quick search run per material type is enough here.